The On hook layer for WorldGen exposes a delegate for hooking the invocation of the OreRunner event-args, orig_InvokeOreRunner. It duplicates what the OreRunner event itself already offers and asks hook authors to get fiddly details right, such as forwarding a null stayInArea unchanged and keeping the parameter order. This hook surface should no longer be offered for OreRunner. The rest of the WorldGen hook surface should keep compiling and working.

Right now the partial class WorldGen in On.HookEvents.Terraria declares orig_InvokeOreRunner. It takes the sender, an OreRunnerEventArgs.OriginalMethodDelegate, and the full OreRunner argument list: i, j, strength, steps, tileType, wallType, a nullable Rectangle stayInArea, onlyReplaceTileType and onlyReplaceWallType. Its summary warns that a wrapper must pass null through rather than an empty rectangle, and must keep the two replace-type arguments after the area when calling originalMethod. That such a warning is needed shows how easy this layer is to misuse. It also adds nothing over handling the event. The same pruning is happening elsewhere in WorldGen: hook_Invoke delegates for the temple and tile-counter members, and orig_Invoke and orig_ctor delegates nested under OriginalMethodDelegate. I'll drop this declaration together with its comment. I won't rewrite the doc, because the goal is to stop offering this hook, not to explain it better.

The neighbouring orig_InvokeOrePatch and orig_InvokeOverGrownDungeon stay as they are here. Because the delegate is public, I still need to find the matching hook_InvokeOreRunner and any On event or registration code that names orig_InvokeOreRunner. Those probably sit in other partial files and must go too, or the build breaks. For tests, the project should still build, a handler on the OreRunner event should still be called with its arguments, including a null stayInArea, and the orig_InvokeOreRunner name should no longer resolve.